BigData arithmetic gives wrong results. Subtracting can leave negative limbs, keep leading zero limbs, or be wrongly refused or allowed. Adding can apply a carry twice. Currency amounts built on BigData must come out right when borrows or carries cross several limbs.

Right now Sub only loops over `_Sub.Count` limbs. When a borrow reaches a limb above the subtrahend's length, nothing handles it. For example, taking 1 from limbs 0,0,1 sets `DataList[1]` to -1, and the loop stops there. Only one trailing limb is ever dropped when it is `<= 0`, so 0,0,1 minus 999,999 leaves a stray zero limb behind. The early refusal for equal lengths looks only at the top limb, so it misses cases where the top limbs are equal and a lower limb decides. I'll run the loop over every `DataList` limb and treat missing subtrahend limbs as 0, so the borrow carries all the way up. I'll replace the top-limb check with `Compare(_Sub)` returning `ECompareType.Low`. I'll trim with a `while` loop that stops when the list is empty, so 5 minus 5 ends up zero. The borrow writes to `DataList[i + 1]`. The comparison guard should keep that from running past the top limb, but I still want to check it.

In Add, `additem` is handed to `Returnner_Add` before the per-limb loop, and it is probably read again inside that loop. I'll reset it to 0 so the carry is only applied once. The tests should cover these cases: 999,999 plus 1 gives 0,0,1. Borrowing across several limbs works. Exact subtraction gives zero. A larger subtrahend is refused and leaves the value unchanged.